When an oscillogram file's OMP section has no protection-number key, or the number is zero, loading it throws instead of reading the rest. Such files should load normally, with the protection-dependent lists left empty, just as when the number is beyond the protection list.

Right now NProtectCzg is read from the OMP section with a default of 0. The guard only checks the upper bound, NProtectCzg - 1 >= ProtectList.Count. It lets zero through, and then ProtectList[NProtectCzg - 1] indexes -1 and throws. The existing comment already admits this. Any file missing that key, or storing 0, fails to load even though the fields before it were read without trouble. A negative stored value fails the same way.

The fix is to add a lower bound, NProtectCzg < 1, to the same early return. Values below one then behave like out-of-range ones. I'm not clamping to the first protection or throwing a clearer error, because the existing out-of-range path already treats a missing protection as "nothing to populate". Zero is simply another absent case. The comment needs updating to say so. A test should load sections with the key absent, set to 0, and set negative, and check there is no exception and the lists stay empty. A valid 1 should still select ProtectList[0].